Some local variable names in the logging listeners mislead the reader. A variable called `id` holds parsed file counts, sizes and port numbers, and `fileType` holds a file's base name. Rename them to say what they hold, so the parsing and file-rotation code is easier to read and maintain. Behaviour stays the same.

When the attributes load, the listener parses "MaxFiles" and "MaxSize" with Int32.TryParse into a shared local named `id`. Nothing is an identifier there; the value is a count or a size. Later, `fileType` takes the result of Path.GetFileNameWithoutExtension(FileName) and goes into the `{...}*.log` search pattern. That is a base name, not a type. The other listener has the same problem: it parses a port into `id`. I will rename these locals to `value`, `baseName` and `port`.

One generic `value` reused across both TryParse calls is enough here. Splitting it into two variables would add noise without making anything clearer. These are method locals, so no public surface changes and no callers need updating. The values, the search pattern and the control flow stay exactly the same. Existing tests that cover attribute parsing and log-file discovery should still pass without edits.